In the field designer, picking the VAT, Age or Gender action doesn't offer the right source fields. The source list comes up empty, or for Age only partly filled. An administrator should be able to pick a field of the matching type as the action's source.

The action switch hands BindActionSource a type filter. For VAT, Gender and the Date half of Age it passes the enum's name, such as "VatAmount", through pNums.FieldType.X.ToString(). The Gender half of Age already casts to int first. Field types are probably stored and matched as numeric ids (surfaceFieldTypeId). Other queries in the project build that filter from (int) casts, for example the grid aggregates' "~()" list of Number, Decimal, Currency and Calculation. So a name string probably matches no field. That would leave VAT and Gender with nothing to choose, and Age with only gender fields.

I could teach BindActionSource to accept names as well. But the callers already mix the two forms, and numeric ids are the convention elsewhere. So I make every caller pass the numeric value, keeping the "|" join for Age's two kinds. The rest of BindActionSource still needs a look to confirm it splits on "|" and compares to the type id.

A test should add a field with each action and check the source list. VAT should list VatAmount fields, Gender should list gender fields, and Age should list both date and gender fields.